The Set method in weapItem uses terse local names: `item` for the matching stored weapon entry, `tmp` for the looked-up config gun, and `eq` for the equipped flag. A reader has to trace the code to learn what each one holds. The same kind of short names show up in the other gameplay scripts too. Rename these locals so the code says what each value is. The row's visible behaviour must not change.

Set searches PlayerDB's stored weapon list with a predicate. The predicate first matches on weapID. If that fails, it works out the base config key as weapID minus grade plus one, fetches that gun from Config, and compares names. The result is called `item`, but it is the player's stored gun entry. `tmp` is the base-grade config gun. `eq` is true only when a stored entry exists and its `eqump` is set. I plan to rename them `storedGun`, `baseGun` and `equipped`. I chose these names because each one describes what the variable holds, and the nearby comments already talk in those terms.

This is only a rename. The null check on `baseGun`, the fallback that replaces `g` with the stored gun, and the `notGet` and collider toggles stay exactly as they are. So does the rule that an equipped row calls Equipment on every Set, and `unequp` being active when the row is not equipped. I also leave the misspelled members `upGrage`, `unequp`, `eqump` and GetweapSotreList alone: they are fields or come from other code, and renaming them reaches beyond this method. I am applying the same kind of local renames in the other scripts where I'm clarifying names, such as tjJudge and zomAttack. A test should check that, before and after, each case gives the same equp, unequp and notGet state and the same collider enabled flags: no stored entry, stored but not equipped, and equipped.